In the Jammer component, the field that holds the AudioManager reference is itself named AudioManager, the same as its type. The name clash makes reads such as AudioManager.playClick() in the click handlers ambiguous at a glance: is this an instance call or a static one? It also breaks the usual lower-camel convention for private fields. The field should get a distinct name, with behaviour unchanged.

Jammer declares a private field typed AudioManager and also named AudioManager. In Start it is filled by finding the "AudioManager" GameObject and calling GetComponent<AudioManager>(). GSM_clicked, AMFM_clicked and WIFI_clicked each begin with AudioManager.playClick() before flipping their enabled flag. C# resolves this through the Color Color rule, so it compiles. Still, a reader cannot tell at the call site whether playClick is an instance method or a static one, and the field does not follow the lower-camel style of other fields such as startPosition.

I'm renaming the field to audioManager and updating every use: the Start assignment and the three click handlers. Nothing else changes. The GameObject.Find string stays "AudioManager" because it names a scene object, not the field, and the generic GetComponent<AudioManager>() still refers to the type. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. There's no serialized state to migrate, since the field isn't public or marked for serialization. A quick play-mode check that each button still plays the click sound is enough.